A flat-tree row holding a model has no identifier unless one is set by hand. Rows that take part in filtering, or are removed and shown again, need a stable key to be found by. That key should be the model's own tree key when nothing else is set.

Today the generic row class with a Model property inherits the plain Identifier from its base. That is an auto-property, and it stays null unless someone assigns it. GetClientSideIdentifier returns null when Identifier is null, so a row built from a model and never given an id has nothing to address it by. The models shown as tree rows already carry a GetFlatTreeUniqueCode method. The base is gaining a static GetNodeUniqueCode helper that reads that method by reflection. I can fall back on that helper instead of making every caller copy the code into Identifier.

I override Identifier so an explicitly set value still wins, and only null falls through to the model's code. I also expose GetFlatTreeUniqueCode on the row itself, which returns null when Model is null. The helper also returns null for a model without a matching public parameterless string method. A test should check three things: an explicit identifier is kept, an unset one yields the model's code, and a row without a model yields null. Callers that relied on Identifier being null probably need a look.